Jacques's frog routine, like several sibling NPC routines, does not compile. It imports an `Evnotro.Game` namespace that nothing here appears to need. It also uses pathfinding and animation-overload names the engine does not provide. The routines should build against the engine's real API and behave as intended: walk to the spot, then loop a held, interruptible crouch.

Right now the routine fetches Jacques, calls SetPathfind with PathfindAlgorithmKind.Grid, and waits while RoadEntityServices.IsMoving is true. It then plays the "crouch"/"crouched" overload with Loop | Hold | Interruptible. The problem is that Grid, Hold and Interruptible don't match the members the engine enums expose. The `using Evnotro.Game` import also looks unneeded; nothing in these routines probably depends on it. The sibling routines have the same problem with other invented names: Standard, GreedyBfs, DirectLineShortestTime, KeepLastFrame and PerfectSquash. So I'm fixing this across all of them rather than file by file.

I'll map each name to the engine's real member and not add aliases or wrapper enums in our code. Grid becomes Astar, which is still grid-based pathfinding, so the comment stays accurate. Hold becomes Freeze. Interruptible becomes the engine's spelling, Interruptable. The open question is whether Freeze really holds the last frame the way the old intent expected. That needs a look, because a looping crouch with a wrong freeze flag would stall or flicker. The minimum test is that the project compiles. Past that, Jacques should still reach the frog spot, settle into the looping crouch, and have his interaction interrupt it cleanly.